When a GeneratorField component is destroyed, the observers it registers on its own keyValueObject for the generator field switch key and the generator field key stay alive. They can then call their change handlers on the destroyed component, which risks errors and leaks. Destroying the component should leave no live subscriptions behind.

Right now, Start seeds the keys with InitializeKeys and then calls keyValueObject.Observe for GeneratorFieldSwitchKey and GeneratorFieldKey, but it throws away the return values. OnDestroy stops the initialization coroutine, and its summary says it disposes observers on other locomotives. Nothing tears down these two subscriptions on this object, so a later change to either key would still reach OnGeneratorFieldSwitchChanged or OnGeneratorFieldChanged on a dead component. Observe returns something the PrimeMover code keeps and disposes, so here I'll store both results in IDisposable fields and dispose them with null-conditional calls. The null checks matter because OnDestroy can run before Start has assigned them.

A list like the one PrimeMover uses isn't worth it for two fixed observers, and two named fields keep things clear. I'll also reword the OnDestroy summary to cover this locomotive as well as others. A test should destroy the component, change each key, and confirm neither handler runs. It should also check that destroying before Start throws nothing.